This command file, in the simulation commands namespace, no longer compiles cleanly. The bare cast to `Flowsheet` on `simulation.MainFlowsheet` is now ambiguous or points at the wrong type, because another `Flowsheet` type is reachable by that name. Connector lookup by id and the updating of connectors by reference should keep working against the NewCode flowsheet model.

Two places in this command cast `simulation.MainFlowsheet` to a bare `Flowsheet`. One resolves a connector through `FindConnectorById` while skipping already-selected items. The other walks `Model.Connectors` to update every connector whose name matches the reference before the last dot. The surrounding code works with `Connector` and `IModelInstance`, which belong to the NewCode flowsheet model. A bare `Flowsheet` only resolves correctly while exactly one such type is in scope. The related changes elsewhere add full qualification, such as `NewCode.Port` and the full `SimulationBuilding.Interfaces.IGraphicalContainer`, so names that used to be unique probably now clash through the using directives.

I could drop or reorder a using directive or add an alias. But qualifying the cast as `NewCode.Flowsheet` at each site is explicit and matches how the other files deal with the same clash. Behaviour should not change: the same methods run on the same object. I still need to check that `Connector` here resolves to the NewCode type. The real test is that the project compiles. After that, a quick check that selecting by connector id and updating connectors by reference still find the expected connectors would be worthwhile.